Entries in this component are laid out as though they had no parent. When their container is moved, rotated or scaled, the entries stay put instead of following it. Each entry should sit at its offset relative to its parent, so the list moves with its container.

Right now the layout code builds a fresh default Transform, fills in Position, Rotation (zero Euler angles) and Scale, and assigns it back to entryObject.Transform. So each entry gets an absolute placement and ignores its parent. Replacing the whole transform also probably drops whatever else the entry's transform holds, such as its parent link. I'll edit the entry's own Transform in place and set LocalPosition, LocalRotation (Quaternion.Identity) and LocalScale, so the spacing along x and the distance-based scale-down are measured in the parent's space. This likely depends on Transform being a reference object whose setters take effect directly, which I still need to confirm. The other way to get the same result, working out world values from the parent by hand, would copy what the engine's hierarchy already does.

With this change the parent's scale now multiplies the entry scale, and its rotation carries through to the entries. Callers that used to make up for this by hand need a look. A test should move the parent and check that an entry at offset -1, with EntryScale.x 2 and StretchLength 1.5, has local x of -3 and a world position that follows the parent.